The leave-history form talks to its main leave grid under more than one name. The loading and data-map code uses grdQuaTrinh, while other parts of the same form use C1Flex. Binding, autosizing and the leave-type lookup should all act on the single grid the form actually shows. Otherwise the form fails to build, or the leave records and their type names never show up where users look.

Today the load routine binds dtQuaTrinh to grdQuaTrinh and autosizes it. It then calls setDataMapDefault, which takes the "LoaiNghiPhep" style from grdQuaTrinh's Styles. It gives that style a MultiColumnDictionary built from LoadTable_NP, keyed on ID_Ref and showing Ma, Ten and ID_Ref, and assigns the style to the grid's ID_Ref column. Elsewhere in the partial class, Clear, the edit-mode switch and the routine that fills the controller from a row all use C1Flex. So one grid goes by two names. I'm settling on C1NSNghiPhep everywhere in the form. I'd rather rename the references than add an alias field, because an alias keeps the confusion alive. The sister forms (tạm ứng, lương, phụ cấp) are getting the same kind of rename.

Order matters and stays as it is. setDataMapDefault must run after DataSource is set, because ID_Ref only exists once the grid is bound. I still need to check that C1NSNghiPhep really has a "LoaiNghiPhep" style defined. If it doesn't, the lookup probably returns Nothing and setting DataMap fails. The C1Flex uses in the other part of the class have to move over at the same time. A test should load an employee and confirm that ID_Ref shows Ma and Ten. It should also confirm that modes 21 and 31 turn on AllowEditing and AllowAddNew on that same grid.